Setting up Teemo's item displays currently alters the game's own Commando body. Teemo's display rules are written straight into the rule set that Commando's model holds, so once the plugin loads, Commando shows equipment such as the Jetpack with Teemo's placements instead of its own. Teemo should keep its custom item and equipment displays, and the game's Commando body should keep the display rules it shipped with, including the Jetpack still going on its "Chest". Other characters must not change because this plugin was installed.

Right now the code takes the ItemDisplayRuleSet from the CommandoBody prefab's CharacterModel. It first caches display prefabs from that set's named item and equipment groups, then builds the lists list and list2. It then uses reflection to write them into the private namedItemRuleGroups and namedEquipmentRuleGroups fields, and assigns the set to Teemo's CharacterModel. The comment above those reflection writes even says they change the loaded asset itself rather than a copy. Commando and Teemo therefore end up sharing one set, and Commando loses its own rules.

The smallest fix is to copy the set once, where it is fetched, with UnityEngine.Object.Instantiate. The caching loop then reads the copy, which still holds Commando's groups at that point, and the reflection writes only touch Teemo's set. I considered creating a fresh ItemDisplayRuleSet instance. That would lose the cached prefab source before the groups are replaced and would need more setup, so copying is simpler. Instantiate on a ScriptableObject should copy the group arrays along with it. I should probably check that the NamedRuleGroup entries are copied deeply enough that no later change reaches back into Commando's set. The comment on the reflection writes needs updating to say the set is now a copy.

A test should check two things. Teemo still shows equipment displays under the Muzzle, and an unknown equipment still shows nothing. After that, loading CommandoBody and asking its rule set for the "Jetpack" group should still give a single rule whose childName is "Chest".